The DOCX filter reads a document and prints what it read, but it cannot lay out pages or draw them. The layout and drawing routines have empty bodies that return fixed values, and tables are measured but never drawn. The host should also report how many pages the document has and draw one chosen page, so the engine's calls for that page can be seen. This needs real pagination, paragraphs laid out into lines, and table cells drawn row by row at the right heights. Without it the filter cannot render anything.

Today the table routine counts the rows and sizes `docxTableHeight.rows`. For each cell it applies the borders and the cnfStyle, then calls `ra` to get the cell's height, restores the paragraph and run defaults, and keeps the tallest cell as the row height, bounded by `docxTblPr.row.height`. Nothing in this loop draws. `ra` is one of a block of stubs (`jq`, `mz`, `oq`, `kq`, `om`, `sb`, `od`, `nj`, `op`, `ny`, `kj`, `SetPrgLinePr`, `ra`, `rk`) that return 1 or 0 or nothing, so even the measured heights are zero. Those stubs are why nothing paginates or renders. I am giving them real bodies in a separate layout-and-drawing file, so this file keeps only the picture and shape stubs, and I rename that region to match.

For tables, the problem is order. A row's height is known only after every cell in it has been measured. Each cell has to be drawn at that full height, for its shading, its borders and its vertical alignment. So a cell cannot be drawn inside the per-cell loop. I could draw from inside `ra`, but at that point the row height is not settled. I could also walk the row a second time after measuring and re-apply the styles, but that repeats all the cnfStyle and border logic and would be easy to get out of step.

Instead, while measuring, I record what the draw needs for each cell. That is the `TableCell` itself, copies of `docxPrgPrDefault` and `docxRunPrDefault` as they stand for that cell, the cell's shading flag and fill colour, its vertical alignment, and whether it continues a vertical merge. The copies matter because the defaults are restored right after `ra`, so the live objects would be wrong by draw time. Once `row.rowHeight` is final, a new `DrawTableRow` draws the recorded cells, and then the list is cleared. The list is cleared on every row, even when nothing is drawn, so it never carries cells over.

Drawing must happen only when `flags.isRender` is set and `getTableHeight` is not. The measuring-only pass has to stay silent, or a table would be drawn twice. `curRowsHeight` is reset when the table starts and grows by each row's height after that row is drawn, so each row's top is the sum of the rows above it. On the merge test, a `VerticalMerge` whose `Val` is missing means continue, the same as an explicit `Continue`. A missing `tcPr` means no merge. A continuing cell probably should not get its own shading or text. The list of tuples needs `System.Collections.Generic`.

Other pieces change with this. The filter class gains `PageCount`, which paginates on first use with `flags.isInfo` set, and `DrawPage`, which restores the list counters as the earlier pages leave them and then draws the header, footer and body. The host prints the page count and then the chosen page's drawing calls. While tracing the split of a table across pages, I found that the caller sets `yPos` from `rows[rowsIndex]`, but the last row placed on the page is `rowsIndex - 1`, so that index needs fixing.

A test should check the page count for a document whose table crosses a page. It should check that each row's cells are drawn once, at the cumulative y of the rows above, using the row's height rather than the cell's own. It should check that a table measured with `getTableHeight` produces no drawing calls, and that a vertically continued cell is flagged as merged. It should also check that the carried-over `yPos` after a table split uses the height of the last row placed on the page.